Today a monster always reads its stats from the NPC table of the current chapter and stage, whatever mode is being played. In a guerrilla or weekend boss dungeon run, the monsters should use the stats of the event dungeon's chosen stage. In an infinity run, they should use the stats of the current wave. An infinity kill should also add the monster's time to the run's clock. Without this, event and infinity runs spawn monsters with the wrong health, damage, score and experience, and the infinity time limit can't be kept up by killing.

Right now NPCBehavior.OnEnable always calls DataManager's GETNPCForStage(name), which looks up the monster by name in the current stage's NPC table. It then sets health and first damage from that stat. DieEventStart adds score and experience from the same stat, along with the rush count. Nothing in here knows about the game mode. So a guerrilla or boss dungeon run picks up whatever chapter and stage the player last chose, and an infinity run, which has no stage of its own, gets no useful row at all.

The fix is to switch on data.GETGameMode in OnEnable. Guerrilla uses the GETNPCForStage overload with GETGuerillaDungeonChapter and GETGuerillaDungeonStage, and Boss uses the boss dungeon's chapter and stage. Infinity asks GetInfinityNPCStat for the InfinityManager's current table wave. Every other mode keeps the plain GETNPCForStage(name) call, so normal stages behave as before. InGamePlayManager.GETCurrentStageInfo gets the same kind of switch, so the stage info and the NPC stats agree about which stage is being played. The infinity lookup returns a nullable, and I take GetValueOrDefault. A name missing from the wave table then gives a zero stat rather than throwing. The existing null check on stat.damage still covers that case.

On death in an infinity run, the monster passes stat.time to InfinityManager.Kill. Keeping this call next to the score and experience updates puts all the per-kill bookkeeping in one place. It runs only when the mode is Infinity, so other modes don't touch the infinity manager.

The boss stage now spawns a boss that needs the same weapon-hit handling as the monsters. So I move the OnTriggerEnter2D body into a protected PlayerWeaponHit on CharacterBehavior rather than copying it. It keeps the same checks: a player exists, the monster isn't dead, the collider's name contains "Weapon", and it is on PCWeapoLayer. NPCBehavior's trigger then just forwards to it. The doc comment on the class also needs updating to name the three stat sources and the time given in infinity.

Tests should cover a few things. Start an infinity run and check that the waves advance and that kills extend the time. Confirm that an event dungeon run takes its monsters' stats from the chosen dungeon stage and not the last normal stage. Make sure a normal stage still plays and clears as it did. The new run tests in the start scene cover infinity and the boss dungeon. A stage-select run should still pass unchanged.